The helpers for picking up items, using them on targets and crafting exist only inside the level test class. A new set of Granny tests needs them as well, along with the game manager shortcut. They should be shared by every game test without copying them.

Right now LevelTests holds Manager, Take, UseOn and Craft as private statics. Take inspects an item on first sight or grabs it straight into the hand, then checks that it is held. UseOn looks at a target and taps GetItem.Use. Craft starts the level and places three items on slots "1" to "3". The Granny tests need Manager too, for SpeedJoystick and Controls, and copying the helpers into a second class would let the two copies drift apart.

So I'm moving them up into the GameTest base as protected statics, unchanged. Every test class then inherits them and LevelTests keeps calling them by the same names. Face still depends on Host directly, so it stays in LevelTests. While I'm in the base class, I'm changing Dispose so a failure lists the engine exceptions instead of only reporting an empty-collection mismatch. The level tests should still pass as they are, since the helpers behave exactly as before.